When a puzzle piece is dropped back into the pieces tray, it can't reliably find its way back to a free slot. That leaves pieces misplaced or stuck and makes the solve check unreliable. The six tray panels should each sit in a definite cell, so that dropping a piece onto a tray cell finds the right panel.

Right now the loop runs for i from 1 to 6. Each pass wraps a randomly chosen PictureBox in a Panel and adds it to tblpieces with a plain Controls.Add, so the TableLayoutPanel places the panel wherever its flow puts it. The comment says pbMouseUp finds a free slot by looking for a panel with no child. The new comment says pbMouseUp looks the panel up with GetControlFromPosition, and that only works if each panel has an explicit cell. A panel added by plain Controls.Add can end up in some cell without reporting that cell to the lookup, so the lookup probably returns Nothing or the wrong panel.

The fix is to pass column i - 1 and row 0 to Controls.Add, so the six panels take columns 0 through 5 of the first row. Scanning the controls by index would also work, but keying on position matches what the mouse-up handler does. I need to check that tblpieces has at least six columns. A test should drag pieces out and into the grid and assert that the close button is enabled only when every piece is in its own cell.